Converting a LINQ result to a DataTable fails when the source type has nullable fields or properties, such as int? or DateTime?. DataTable columns cannot be typed as Nullable<T>. The conversion should handle these members and produce columns of the underlying type.

The extension method builds a DataTable from the element type's members. It walks the fields and then the properties, and for each name not already present it adds a column typed with item.FieldType or item.PropertyType. When that type is Nullable<T>, DataColumnCollection.Add probably throws because DataSet does not support System.Nullable. So any entity with an int? or DateTime? member breaks the whole conversion.

My fix is to ask Nullable.GetUnderlyingType for the inner type and fall back to the declared type when it returns null, in both the field loop and the property loop. That is simpler than skipping nullable members, and it keeps the data. A null value will need to land as DBNull. I still need to check how the row-filling code assigns values further down. A test should use a type with a nullable property set to a value, plus one left null. It should assert the column's DataType is the underlying type and that the null comes through as DBNull.